The shared button helpers in StandardUIMaster decide each button's caption from a bare integer. Forms across the master tables call them with literals like 0, 4, 19 and 21. The "Portal" button (code 21) has no named code at all. The existing enum for large buttons stops at Refresh, so every form that sets up its Portal/download button has to pass the raw 21. Every button code should be a named value that both the helper and its callers use. Then a typo or renumbering shows up in the source and doesn't silently leave a button's text unset.

Today SetLargeBtnByDefaultProperties switches on the int format, with case labels 0–5, 19, 20 and 21. SetHorizonBtn compares format to 1 to show "Find". The btnLEnum type already names the large-button codes, and btnSEnum names btnOK as 1. But the helper ignores both enums, and btnLEnum has no member for 21, even though the switch handles 21 as "Portal". That gap is why callers still write 21 by hand. Several forms already use enums for the other buttons yet fall back to the literal for btnDownWs.

I'll add btnPortal = 21 to btnLEnum, keeping the existing values unchanged. I'll cast format to btnLEnum inside the switch so each case names its enum member, and compare against (int)btnSEnum.btnOK in SetHorizonBtn. I'm keeping the int parameter rather than changing the signature to take the enum. Callers pass ints from several different enums (Buttons, CustomImageButton, HorizontalButtons, and StandardUI's ButtonFormat), and changing the type would break all of them at once. Casting an int that has no matching member is legal in C#, so an unknown code still falls through the switch without setting any text, and SetButtonLook is still applied. That matches the current behaviour.

Callers need updating too. The forms that pass raw literals get (int)btnLEnum.X and (int)btnSEnum.btnOK, plus a using for SolvoRio.StdRef.RAStandardUI where it's missing. Every btnDownWs call switches from 21 to btnPortal. A test should check that each btnLEnum member produces the same caption the old literal did, including 21 giving "Portal". It should also check that SetHorizonBtn with btnOK gives "Find", and that an unlisted code leaves the text untouched.